Several low-level helpers in this part of Module1 still have short, meaningless names such as aesg, aesn, zpg, ypk, ynv, abbq, aevc, zib and zhr. Their doc comments explain what they do, but every call site only shows the cryptic name. A reader tracing element copies, database-holder swaps, string-set iteration, scoped locks or callback timers has to jump to each definition to understand the caller. Please give these helpers descriptive names that say what they construct, swap, destroy or return. Behaviour must stay exactly the same, and every caller has to keep compiling.

Each of these helpers already does one clear thing, and its summary comment says what that is. aesg builds a copy of a 40-byte element in raw storage: it starts an empty string at the front and copies the database holder word at 32. aesn swaps the pointees of two database holders when they are different holders. zpg is the holder's destructor, releasing the reference on a non-null pointee. ypk steps a string-set iterator using the nil flag at offset 41. ynv returns the string stored 12 bytes into a set node. abbq zeroes an iterator base. aevc leaves the critical section that a scoped lock entered. zib turns the rooted handle into the framework timer. zhr tears down a callback timer. The trouble is only that the names carry none of this.

My plan is to rename each helper after what it does and leave every body as it is. aesg becomes ConstructFileTypeElementCopy and aesn becomes SwapDatabaseHolderPointees. zpg becomes DestructDatabaseHolder, ypk becomes StepStringSetIterator and ynv becomes GetStringSetNodeValue. abbq becomes ResetDateValueIteratorBase, aevc becomes DestructScopedLock, zib becomes GetCallbackFrameworkTimer and zhr becomes DestructCallbackTimer. I am choosing rename-only over folding these thin helpers into their callers. Several callers, such as ConstructSlot, SwapPointerHolders and ReleaseBufferIterator, are already one-line forwarders. Collapsing them would still be a reasonable cleanup, but it mixes a behavioural refactor into what should be a purely mechanical change. Keeping the signatures means the pointer casts at each call site keep type-checking unchanged.

The names should follow what is already used nearby: "Destruct" for teardown routines, "Get...Value" for node accessors, and "Swap...", "Step...", "Reset..." for the rest. The same kind of renaming is going on in other Module1 partials, for example DestructDeviceBlock and DestructStorerPointer. I also need to make sure no new name clashes with an existing member of the partial class. Module1 is spread over many files, so an overload collision would only show up at compile time.

Then I have to update the call sites. aesg is called from ConstructSlot and from the two element-copy loops that step by 40 bytes. aesn is called from SwapPointerHolders and zpg from ReleaseBufferIterator. ypk is called from IncrementContainerIterator, ynv from the string-set dereference helper, abbq from ResetDateValue and aevc from ReleaseLockHandle. zib and zhr need their callers found with a project-wide search, since I haven't traced them yet. Comments that mention old names have to change too. The comment in ReplacePointee that refers to uxq should name ReleaseCountedReference instead, so it doesn't point at an identifier that no longer exists.

The renames must not change any behaviour on the edge paths. aesn still does nothing when both holders are the same. zpg still releases only a non-null pointee. aevc still leaves only a section that is non-null and currently entered by this thread. zhr still returns early when the timer's root is zero. None of these bodies change, so those guards stay exactly as they are.

For tests, compiling is the main check, because an unupdated caller fails to build. Beyond that, a test should exercise the helpers behind the renamed forwarders. Copying a range of 40-byte elements should leave each copy with the same holder word and one extra reference. Swapping a holder with itself should leave it unchanged. Destroying a holder with a null pointee should not touch any counter. Disposing a lock that is not held should not call Monitor.Exit.